The classes derived from CompositionRoot refer to the same inherited members by different names. This file uses tickEngines, secondaryEnginesRoot, machineMap and hudStates. Another subclass uses _tickables and _secondaryEnginesRoot. A third uses short names whose meaning is unclear, such as adex, adew, ades and adev. Even the override hooks are named inconsistently. This makes the composition roots hard to read, compare and maintain. Every subclass should use one clear, descriptive set of names for the shared ticking list, the engines root, the stun observable, the screen registration and the overridable binding and registration hooks. Behaviour must stay exactly the same.

GameCompositionRoot overrides RegisterTickedEngines, BindNetworkServices, RegisterSecondaryEngines and RegisterEngines. Inside them it uses several inherited members. tickEngines collects engines that update every frame. secondaryEnginesRoot receives the EmpStunEngine. machineMap is handed to StunnedMachineObserver, and the comment says it is shared with the stun engine. hudStates.Register takes the IHudState array built from GameContextRoot and MatchService. The other composition roots reach the same concepts through _tickables, _secondaryEnginesRoot, adex, adew, ades and adev, and one of them overrides a hook with an unreadable name. Nobody can tell at a glance that these are the same base members.

The fix belongs in the base CompositionRoot. I am settling on one vocabulary there: ticker for the per-frame list, enginesRoot for the engines root that secondary engines go into, stunnedObservable for what the stun observer watches, and contextNotifier for destruction listeners. GameCompositionRoot already uses contextNotifier. Screen registration goes through screenNavigator.RegisterScreens. The hooks become BindAdditionalServices and RegisterLegacyEngines. BindAdditionalServices is better than BindNetworkServices because GameContextBase's version of the hook also binds InputFeed, not just network dispatchers. I am renaming the base members themselves, not adding per-subclass aliases or local variables. Aliases would keep two names alive and leave the confusion in place.

Every subclass has to follow in the same step, or the overrides stop matching and the field references break. WeaponsModule and GameContextBase change their override names. CompositionRoot2 updates its ades and adex uses, and the doc comment in CompositionRoot2 that mentions adex must change too. Comments in this file that name tickEngines or machineMap need updating so they don't point at names that no longer exist.

Behaviour has to stay identical. The same engines go to the ticker in the same order, and the stun engine is still built with true and the shared observer. One thing needs a look: RegisterLegacyEngines still adds engines through GetEnginesRoot(), while the stun engine now goes to enginesRoot. I need to confirm that enginesRoot is the same object the old secondaryEnginesRoot pointed to, and work out how it relates to GetEnginesRoot(). Otherwise the rename could quietly move the stun engine into a different root. The base also has to call the renamed hooks in the same order as before, because other hooks depend on that ordering. WeaponsModule's RespawnEngine relies on _respawnObservable being set during the bind step, and GameContextBase binds UI services after the dispatcher and input feed.

The main check is that the whole project compiles with every override resolving. Beyond that, a test on a composition root should pin down a few things. After setup, the ticker holds the expected engines in the expected order. The stun engine is present in the engines root and registered as a framework destruction listener. Both hud states reach the screen navigator. Finally, the base calls BindAdditionalServices before RegisterSecondaryEngines, as the old hooks were ordered.